This UI panel no longer builds against the reworked level code. The level class now lives in the shared Belmera.Game.Level namespace, and the win event subtype has been renamed. The panel should still pause the level and ignore the mouse when it opens and when the level is won.

Today the panel's OnEnable sets IgnoreMouse and Paused on Level.Instance and subscribes to LevelEvent. OnLevelEvent returns early unless the subtype is LevelWin, and otherwise sets both flags again. The level is now Belmera.Game.Level.Level. Its event enum has no LevelWin; LevelComplete is the one raised when the level is finished. Inside the RescueTeam namespace, a bare `Level` probably binds to the RescueTeam.Level namespace (RescueTeam.Level.Win exists) before any imported type. So I fully qualify the type, as the sibling pause-menu and win-screen code do, rather than add a using alias. LevelEventType can probably stay unqualified through the existing import.

Behaviour should otherwise stay the same. The Paused setter returns early when the value does not change, so setting it again on LevelComplete dispatches no second pause event. Setting IgnoreMouse clears the hovered object. A test should check three things: enabling the panel pauses the level with timeScale 0; a LevelComplete event leaves it paused with the mouse ignored; other subtypes such as LevelStarted are ignored.